Switching the tree flux module on in the inverted direction does not light the right bar or get the expected reply. The module only answers the normal switch-on command, so an inverted switch-on should work the same way as a normal one. The inverted direction still has to be remembered so the reply picks the correct bar.

Right now SwitchTreeFlux sets _treeFluxSwitchInverted when switching on, then sends MODULE_CMD_SWITCH_INVERT for the inverted case and MODULE_CMD_SWITCH_ON otherwise. The switch-on reply is what chooses between bar 8 and bar 9 by looking at _treeFluxSwitchInverted, for position 13 on the pbModuleTreeFluxPos8/9 pair. So the invert command most likely gets no matching reply path for this module, and the inverted on never lands. The fix is to always send MODULE_CMD_SWITCH_ON when turning on and let the flag carry the direction. I am not adding a separate handler for the invert reply. The flag-based choice of bar already exists, and a second path would repeat it.

The off path is untouched and is the same for both directions. The flag must still be set before the command is sent, because the reply reads it. Other callers of MODULE_CMD_SWITCH_INVERT still need a look to confirm nothing else relies on it for this module. A test should check that an inverted on sends SWITCH_ON with the flag true, and that for position 13 the reply then updates bar 9 rather than 8, or whichever bar the flag maps to.